Loading the game settings from JSON fails when a field is stored as a plain whole number rather than a decimal. The loader only handles strings, booleans and doubles. Integer and long values in the JSON should load into their matching fields without errors.

The loader walks the keys of jsonDataConvert and looks each one up with GetType().GetField. When the field exists and AuthorisedJson is true, it sets the field through Convert.ChangeType. Before that call, the JsonData value is unboxed: a string if IsString, a bool if IsBoolean, and otherwise always a double. LitJson-style JsonData keeps integers as int or long, so an explicit cast to double on a value that holds an int probably throws an invalid-cast error. That means any numeric setting written without a decimal point breaks loading.

I'm keeping the single conditional expression and adding two branches to the chain. Doubles go through the double cast when IsDouble is set, longs through long when IsLong is set, and everything else falls back to int. Convert.ChangeType still turns the value into the field's own type, so an int field can take a long or a double. Other JSON types, such as arrays or objects, would land in the int fallback and probably still fail, as they did before. A test should load int, long and double values into fields of different numeric types and check that each comes out right.